The GM commands that stop and reopen every activity theme and that repair the daily sign-in have no test coverage. We want a test that shows the red packet theme 3105 comes back in the update, and that the daily sign-in activity 14 ends up with pv 1. A regression here would otherwise go unnoticed.

The test class covers GM commands through TestClient, logging in via this.server.Login() and calling role.Gm. No test yet calls activity_oper with type 2, which stops every theme and opens it again, or repair_data for the dailysign module. A new Fact should check the visible effect of each. For activity_oper, I read the "theme" section of "_update" and assert it holds key "3105", the red packet theme. Its packets use table name 3151, which is easy to mix up, so a comment should say which number is the theme. For repair_data, I read "activity" from "_update" and expect entry "14" to have pv equal to 1.

This belongs with the existing GM tests rather than a new fixture, since it uses the same login and Gm helpers. Ending with role.AssertNoError() also catches any error the server sends back along with a correct-looking update.